In the Router, the part that picks a Blender for a session holds its list of free Blenders whose add-on has answered in a variable called `free2`. The name says nothing about what the list holds, so this fallback path is hard to read next to the other candidate lists. Rename it to describe its contents, with no change in which Blender gets picked or in any error text.

After the step that matches .blend files in the session's folders, this method falls back to the instances where `Answered` is true and `Holder(i, s)` is null. If exactly one is left, it assigns that one. If more than one is left, it takes the single one with an empty `File`, or else throws a BridgeError that lists each candidate's port and `FileLabel`. If none is left, it calls `StartLocked`. The list is called `free2`, which probably only marks it as a second "free" list next to an earlier one. It hides the rule the comment above it states: only Blenders that answered are offered. I'm renaming it `freeAnswering` so the filter shows in the name at every use.

This is a pure rename inside one method, so nothing else in the project has to change. I still need to check that the new name doesn't clash with another local in the method, and replace every use of the old name, including the one inside the error message's `Select`. I won't rename `unsaved` or touch the message wording, because callers or tests may match on that text. No new test is needed. The existing tests for the cases of one free answering Blender, several with one unsaved scene, and several with none unsaved should pass as they are. They confirm the same Blender is chosen and the error text is unchanged.